When something throws partway through rendering, after the render target has begun drawing, the exception is swallowed and null is returned, but the Direct2D target is left mid-draw. Every later render call on the same target then fails, so one bad element can stop all further rendering. A failed render should leave the target usable for the next call.

The render method wraps everything in a try with a bare catch that returns null. It calls _renderTarget.BeginDraw, clears, renders each element through Canvas.RenderElement, and only then calls EndDraw. If a brush, geometry or element throws between BeginDraw and EndDraw, control jumps to the catch and EndDraw never runs. Direct2D requires BeginDraw and EndDraw to be paired, so the next BeginDraw on this target probably fails too, and the renderer stays broken.

I track a local isDrawing flag. It becomes true right after BeginDraw and goes back to false just before the normal EndDraw. In the catch, if the flag is set, I call EndDraw. I wrap that call in its own try catching SharpDXException, because EndDraw can report a failure, for example a prior error or a device issue. That must not escape what is otherwise a quiet null return. Clearing the flag before the normal EndDraw is deliberate. If that EndDraw throws, or anything after it throws, such as the bitmap conversion, we don't call EndDraw a second time. A test should make an element throw during rendering, then check that a second render on the same instance succeeds.